Several bugs in the Excel import and conversion code show up with real-world workbooks. Merging all worksheets into the first one crashes when a sheet is empty, and it places later sheets wrongly when a sheet's content does not begin at the top row. Header and footer script parsing loses sections whose text spans line breaks. Rich-text cells containing non-breaking spaces or escaped characters fail to parse. Style fonts cannot be read on machines whose culture uses a comma as the decimal separator. All of these should work reliably, whatever the workbook content or system locale.

The worksheet merge loop takes each sheet's Cells.MaxDisplayRange and copies it into the first sheet, with a running rowOffset. An empty sheet probably has no display range, so range comes back null and dereferencing FirstRow throws. I skip such sheets with a continue. That is simpler than trying to build a fake range for them. The offset accumulation is also wrong. The target range starts at range.FirstRow + rowOffset, but the offset only advances by RowCount + 1. If a sheet's data starts at, say, row 5, the next sheet overlaps it. Advancing by FirstRow + RowCount + 1 keeps the next block below the real bottom of the copied one.

The header/footer regex uses lazy (.*?) groups, and without Singleline the dot does not match newlines. So any tagged run whose Format or text contains a line break never matches, and that part of the rebuilt script silently disappears. Adding RegexOptions.Singleline fixes this. The laziness still pairs each opening tag with its nearest closing tag, so runs stay separate.

For rich-text cells, the current code HTML-decodes the whole HtmlString before assigning it to InnerXml. That turns &amp; and &lt; into raw characters that break XML parsing, and it leaves undecoded nothing in a form XML can parse. The real problem is &nbsp;, which XML doesn't know. I stop pre-decoding and instead replace &nbsp; with the literal U+00A0 character, keeping the <Br> to <Br/> fix. The later StringHelpers.HtmlDecode calls on InnerXml or htmlContent still do the decoding for TokenizedString. I should still check that the single-child path decodes the same entities as before.

The font strings are built with string.Format and F1, then handed to ConvertFromInvariantString. Under a culture like de-DE, F1 yields "11,0", and "Arial, 11,0pt" fails to parse or splits wrongly. Passing CultureInfo.InvariantCulture to string.Format in both places, the style converter and the default style data, makes the text match what the invariant parser expects. I need to confirm that System.Globalization is imported in this file.

Tests should cover the following. Merging a workbook with an empty middle sheet should not throw. A sheet whose data starts below row 0 should be followed by the next sheet without overlap. A header script with a line break inside a run should round-trip. A cell with &nbsp;, & and < in rich text should tokenize correctly. Style conversion run under a comma-decimal culture should produce the expected font size.